When saving one of the tax schedule tables (PNOtherDebtor, PNCashInHand, PNCashAtBank, the DALBEREX tables and the others), a failure partway through rolls back the database inserts. However, the rows already sent before the failure stay marked as saved in the data set. If the caller retries with the same data set, those rows are silently skipped and never reach the database. Rows should only count as saved once the whole table has been committed. After a rollback, every row should still be pending, so that a retry sends the full table again.

Each save method in this class follows the same pattern. It opens a transaction, attaches it to the shared adapter's InsertCommand, and calls da.Update on one named table. In a finally block it detaches the transaction, and only then does it commit. Any exception skips the commit and goes to the rollback. Update sends only rows in the Added state, one stored procedure call per row. With the adapter left at its defaults, each row is accepted as soon as its own insert succeeds. The comment above the PNOtherDebtor call says this openly: rows that are written are accepted, so a second call sends nothing again.

That per-row acceptance is the cause of the bug. Suppose the third row of five throws. The transaction rolls back, so the database holds none of the five. But rows one and two are already Unchanged in dsRaw. The table and the data set no longer agree. A caller that catches the error and retries sends only rows three to five, and the first two are lost without any message. The same pattern is repeated in other data access classes that change alongside this one, such as RoyaltyF, the Sch7 allowances, PNPromotion and ReliefTreatmentDisable. They should all get the same treatment.

My fix is to turn off acceptance during the update by setting AcceptChangesDuringUpdate to false just before da.Update. After tran.Commit succeeds, I call AcceptChanges on that one table. I considered calling RejectChanges in the catch, but for Added rows that removes them from the table, which is worse. I also considered running Update on a GetChanges copy and merging it back, but that adds work for no gain. Calling AcceptChanges on the whole dsRaw would be wrong as well, because it would accept pending changes in tables this method never sent. Accepting only the one named table, and only after the commit, is the narrowest correct step.

The adapter is a shared field, so whatever I change on it has to be put back. I restore AcceptChangesDuringUpdate to true in the same finally block that nulls InsertCommand.Transaction. That way it is reset on failure too, and later callers of this.da see the default again. Setting it to true assumes the default was in effect before, which the pattern here suggests. The DALBEREXDirectorFee and DALBEREXContract methods follow the same shape and need the same three edits. The comment at the PNOtherDebtor call also needs rewording, since it will otherwise describe the old behaviour.

There are some edge cases. With acceptance deferred, a committed table ends with every row Unchanged, so a second call still sends nothing, as before. Table-level AcceptChanges also touches Modified or Deleted rows that were never sent. Update would probably have thrown on those already, since no update or delete command is set, but I want to check that no caller relies on mixing states. If RowUpdated handlers or identity values depend on the row being accepted mid-update, they also still need a look.

A test should build a table with several Added rows and force a later row's insert to fail, for example through a constraint violation. It should then check that the database holds none of them and that every row in dsRaw is still Added. A retry after fixing the bad row should insert all of them. On the success path, every row should be Unchanged and a second call should send nothing. Finally, the adapter's AcceptChangesDuringUpdate should read true after both the failing and the succeeding call.